Every simple request class, ResetPassword among them, repeats the same handlers: success on status 200 with code 0, failure on anything else. This boilerplate is copied across many requests, so any change to it must be made many times over. Put the shared behaviour in one place, and keep what each request does today.

Today ResetPassword derives from NetworkRequest and overrides three handlers. ResponseStatus200 calls OnCallSucceed with _restType and _responseData when _responseCode is 0, and otherwise calls OnCallFailed(_restType, false). ResponseStatus412 and ResponseStatusFailed both call OnCallFailed(_restType, false). The same bodies appear almost word for word in LoginGuest, LoginFB, GetWinners, GetActivePot, GetActiveCharity, SocialText and RestBackup. LoginEmail and RegisterEmail differ only in where the refusal goes. I plan to add a shared BasicRequest base that holds this default. It will expose hooks such as ResponseRefused and CallFailed, so the email logins override only the refusal path and SocialText and RestBackup keep their no-internet override.

I prefer one base class over a helper each subclass calls, because a helper would still leave three overrides per request. For ResetPassword, only Initialize stays, adding the "email" field. What I must check is that BasicRequest reproduces the exact behaviour. A nonzero _responseCode on a 200 must still count as failure, and a 412 must still fail without the second argument changing. A test should push ResetPassword through a 200 with code 0, a 200 with a nonzero code, a 412 and another failing status, and confirm which callback fires and with what arguments.